Posting a TDS return to eTDS breaks when one employee has two or more detail rows under the same challan. Every salary detail row after the first is written with the same id, so the posting does not come through cleanly. Posting should carry all of the employee's rows into the return, numbered 1 and 2.

In the posting loop, the first salary detail for an employee gets tdsemployeeid + 1. Every later row in the same loop gets tdsemployeeid + 1 again, so it reuses the first row's id. The same stretch of ids is probably also taken by the section 16 and 6A rows (tdssection16id, tdssection6aid), so a later salary detail can also clash with one of those. I could add b to the offset, as the first branch already does. But that ignores the 16 and 6A rows written in between, which can use more than one id each. So instead I take one past the highest of the last salary detail id and the two section ids. That follows whatever was written last, and I update the comment to say so.

The test adds a second TTDSCHALLANDETAIL row for employee 45101 under challan 45501, then posts. It checks that TTDSRETURNEMPLOYEE for return 45900 holds RUNSLNO values 1 and 2. Before the fix this posting probably fails or collapses the rows. The existing test for a posting that fails midway should still show that no partial return is left.